The XML-serializable classes for the version 1.2 trace output format, starting with Project and ProjectTargetComputer, are internal. Code outside this assembly, such as other migration components or tests, cannot load or inspect v1.2 trace files through them. They should be usable from outside the assembly.

Project and ProjectTargetComputer in the Pelreza.SpeedTrace.Migration.TraceOutputV1_2 namespace are plain classes marked with XmlRoot and XmlType attributes so they can be fed to XmlSerializer. They are declared internal, so nothing outside the declaring assembly can name them. Making the internal types public is the simplest way to let callers build or read a v1.2 document. An InternalsVisibleTo grant would only open access to specific assemblies. It would also tie those assemblies to the internal layout.

Raising visibility has knock-on effects. Project exposes an array of ProjectTargetComputer, and ProjectTargetComputer exposes an array of ProjectTargetComputerTargetProcess. The compiler probably rejects a public member whose type is less accessible. That means the nested element classes in this file and the related types elsewhere need the same change. A test should deserialize a sample v1.2 trace from another assembly and check that the target computers and their processes are filled in.